The ViewModel file's using directives still point at namespaces that no longer exist in the project, such as RAutils, RA3100FileConverter, Omniace.CommonDefinitions, Omniace.Common and Omniace.Parameters. The file should compile against the current project layout, where model types are reached through static imports instead of nested namespaces.

This ViewModel imports RAutils, RA3100FileConverter, RA3100FileConverter.Models, Omniace.CommonDefinitions, Omniace.Common and Omniace.Parameters as namespaces. Across the project, nested model namespaces such as Omniace.Models.ComRACentral and Omniace.Models.FTPClient are being turned into types imported with "using static". Old standalone namespaces like ComRACentral and RA3100FileConverter are being dropped. A plain "using" of a name that no longer is a namespace, or no longer exists, breaks the build. The fix here is to delete those imports rather than rename them. The file already reaches the Omniace.Common members it needs through "using static Omniace.Common.Log" and the Log alias.

The other imports should stay as they are, including the Footer static import and the DataGrid alias. I still need to check that no remaining code in this file names a type from the deleted namespaces. If one does, it needs a static import of its new home, as other files get. The real test is that the whole project compiles and that nothing resolves to the wrong type through the remaining static imports.